Installing with /i deletes the whole source folder at the end, even when copying one of the wizard folders or .vsz files failed and an error was shown. The user is left with a broken install and no files to retry from. The source should be kept whenever any copy fails, and removed only after a clean install. Uninstalling with /d should also work when the source folder no longer exists, as it normally won't after a successful install. In that case it should just skip the cleanup of leftover .lic files and still end without an error.

Right now the install path calls every InstallWizard in turn. Each copy failure is caught, passed to ShowException, and the run carries on. Then, because action is Install, RemoveFolder(destinationRoot) runs no matter what happened before. With the default "." that is the working directory itself, so one missing .vsz file costs the user the whole package. The deinstall branch calls Directory.GetFiles(destinationRoot) without checking anything. After a successful install has already removed that folder, this throws, and the run probably ends with a failure instead of a clean exit.

The copy steps report errors and move on, and the calls are a long chain of InstallWizard invocations. So I would rather not make each one return a result and thread that back through. I'll add a static copyFailed next to the existing static action and set it in the catch blocks that guard the wizard-folder and .vsz copies. I still need to confirm that each of those catches really covers a copy step. Removal then runs only when action is Install and copyFailed is false. Aborting on the first error would be the other option, but that would change the current behaviour of reporting each failure and still installing what it can. The process handles one action per run, so the flag never needs resetting.

For deinstall I'll guard the .lic cleanup with Directory.Exists(destinationRoot). The rows and wizard files are still removed as before, and only the cleanup inside the source folder is skipped. While I'm reading the registry helper, I'll also close registryKey once InstallDir has been read, rather than leaving the handle open.

The tests should pin down three things. An install with one .vsz moved aside must show the error dialog and leave the package folder in place. After the file is put back, a normal install must still succeed. A deinstall run against a package that an install has already removed must exit cleanly, and a later deinstall against an existing folder must still delete RADvolution.lic and keep ReadMe.txt. The test runner should also assert an exit code of 0, so a crash counts as a failure rather than passing silently.